Research levels don't survive a restart. After a player raises a research such as ArmyCampCapacity and the game is saved, the next start shows it back at level 0 and its bonus is gone. Loaded levels should be kept, and only research missing from the save should start at 0.

In the loop over researchTypes, every type except ArmyTroop goes through ResearchMutableModels.Update with Level 0. That runs after the saved research is loaded, so it replaces whatever level was loaded. The comment even says every other type is written with level 0. ArmyTroop is skipped, so it alone keeps its loaded value. The defaults were meant to fill gaps but act as a reset. I'll switch to Add, so a type that is missing gets level 0 and a loaded one stays as it is. I still need to check how the repository's Add treats a key that already exists. It must leave the stored entry alone and not throw or duplicate it. The ArmyTroop skip stays, and I'll reword the comment.

A test should raise ArmyCampCapacity to 1, save, and start again with the same persistent path and server. It should then assert that the level is 1 and that maximum housing space is 11, not 10.